The Manager area controllers carry many using directives and aliases that nothing in them references, and some OrderController files declare the class non-partially. The usings should be tidied so the controllers read cleanly and the split OrderController compiles as one class.

This controller imports LiYin.Printer, LiYin.Utility.PDF, SharePint.Models, SharePint.PrintTrans and WxPayAPI, and aliases PdfDocument to LiYin.Utility.PDF.PdfDocument. I believe none of these is used in the body. The other Manager controllers have the same kind of leftovers: BWPrint aliases, SharePint.Models, Aliyun.Acs.Core.Http and System.Web.Services. Dropping them cuts the dependencies each file appears to have and the chance of ambiguous type names. It is better than keeping aliases that only remove ambiguity for imports we don't need. Two files define OrderController, so both must be marked partial or the class won't compile.

The main risk is a type or extension method that resolves only through a namespace I drop. PdfDocument is one to check, since the alias suggests another PdfDocument is in scope, and so are the SharePint.Models types. The real test is that the project still builds cleanly and the Manager pages behave as before.